The codebase still uses the old IxreNia root namespace, while the product is now ContractOne. The release-order code for customer contract billing should live under ContractOne.Domain and ContractOne.Common like everything else. Mixed names confuse readers, break navigation, and leave references pointing at namespaces that no longer match the project's identity. The rename must leave behaviour unchanged: sales orders are still created through the DI API and the Service Layer exactly as before.

The DI API release-order service declares itself in IxreNia.Domain.CustomerBilling.ContractBilling.ReleaseInstallments.ReleaseOrders. It imports a set of IxreNia.Common and IxreNia.Domain namespaces: extensions, Sbo documents, marketing documents, billings, measurement apportionments, integrity, settings DTOs and transaction notifications. The sibling Service Layer service, the IReleaseOrderDiApiService and IReleaseOrderSlService interfaces, and the callers that import the ReleaseOrders namespace are being moved to ContractOne in the same pass. So this file has to follow, or it drops out of the namespace its interface and consumers now expect and stops compiling against the renamed dependencies. I rename the file-scoped namespace and every using to the ContractOne prefix and keep the segments after the root identical. The System import stays as it is. I don't introduce aliases or a compatibility shim. A partial rename would only prolong the mixed state, and keeping the old names as aliases would hide stale references instead of surfacing them.

There is no logic change. The STA-thread handling of DI API objects described in the class summary is left alone. Edge cases are fully qualified references in the file body, or string-based type names such as reflection, DI registration or serialization, that still mention IxreNia. I need to search the file and the project for those. The check is that the solution builds with no remaining IxreNia references and that the existing release-order tests still pass, which would catch a missed import or a wrong resolution.